Several USB device operations are broken or do nothing. Writing 8-bit LED data to the TLC5946 has no effect. Flashing a sector always reports failure. Config validation sends the wrong number of hash bytes. Bulk RAM writes ask for a full chunk even when less data remains. These paths should work against real hardware so LEDs, config checks and flash programming can be relied on.

Right now CmdTlc5946WriteLeds8Bit has an empty body, so callers get silence. I'll have it forward its arguments to CmdTlc5946WriteLeds8BitPhysical, which is the obvious existing path. The config validation writes the hash with CmdIdSetPort as its length. That is a command id, not a size, so the report carries a wrong number of hash bytes. It should use hash.Length. In WriteRam every call to CmdWriteRam asks for MaxDataSize, even on the last pass when fewer bytes remain. The final chunk can then run past numBytes and past the end of the list. Passing numBytes - count fixes that. I'm assuming CmdWriteRam still caps each transfer at its own maximum, and that needs a look. The comment about a zero return looping forever still holds.

FlashSector currently returns false unconditionally. I'll compose it from the primitives that already exist: clear flash, clear RAM, write FlashRamSize bytes from the list into RAM at 0, then program RAM to flash with CmdProgRamToFlash(0). It reports success when the count written equals list.Count(). A test should check what that count is when the list is shorter or longer than FlashRamSize. It should also check that the last RAM chunk is sized to the remainder. Related fixes elsewhere, to Exchange and to hex-line checksums, belong with this work.